A scan whose range divides evenly into steps can be counted wrong when floating-point division leaves a tiny remainder. For example, 0.1 to 0.4 in steps of 0.1 gives 3.0000000000000004 rather than 3. Such scans should record exactly four points, with the end wavelength appearing once.

The wavelength-count check decides whether the range divides evenly. It compares (dblEndWavelen - dblStartWavelen) / dblStepWavelen exactly against Convert.ToInt32 of the same quotient. For 0.1 to 0.4 in steps of 0.1, the quotient is 3.0000000000000004, so the equality fails and the else branch runs. That branch is probably meant for ranges that do not divide evenly, so it likely produces an extra or repeated point at the end wavelength. The simplest fix in the condition is to round the quotient to 9 decimals with Math.Round before comparing. That absorbs representation noise, and no real step ratio comes close to 1e-9 of a whole number. iWavelenCount can keep using Convert.ToInt32 of the quotient. I prefer this to switching the whole computation to decimal, which would touch more of the scan path.

The test should run a scan over 0.1 to 0.4 with step 0.1 through the existing Scan helper. It should check that the only message is "扫描采样结束！" and that the last curve has exactly 4 points. That pins down the start, the end wavelength once, and nothing extra. I add this next to the existing grating assertions rather than in a separate fixture.